Saving a waypoint visual group and loading it back does not round-trip. The Name and the 2D/3D visual filenames come back empty, because the loader expects them on the element it is handed, not nested one level down. A visual group with no name also cannot be saved at all. Both should work.

Today ToXElement writes the named outer element and puts a VisualGroup element inside it. That inner element carries the Name attribute and the Visual2D and Visual3D children. FromXElement reads all three straight off the element it receives, so feeding it the output of ToXElement loses everything. Name stays null and, per the existing comment, the visuals read as empty strings. Separately, constructing an XAttribute with a null value throws, so serializing a group whose Name is null fails outright.

I'd rather not change the output shape, since other readers may already depend on the wrapper. Instead, FromXElement looks for a VisualGroup child and falls back to the element itself when there isn't one, which keeps flat input readable. ToXElement skips the Name attribute when Name is null. The doc comment needs updating to describe the new behavior. A test should round-trip a fully populated group, round-trip one with a null Name (expecting null back), and load a flat element with no wrapper.